Running the viewer on Mono has two faults in the folder tree. Dragging several files from the desktop onto a folder brings only the first one, because Mono's "FileNameW" holds a single file name as a string. Also, when a file change is detected in the current folder, the image list does not reload, because reselecting the same node raises nothing on Mono. Both should behave as they do on Windows.

DroppedFiles asks for "FileNameW" first and falls back to DataFormats.FileDrop only when that format is missing. On Windows that works. On Mono, "FileNameW" is present but holds only the first file as a string, so the FileDrop list is never reached. Checking FileDrop first gives Mono its full list, and Windows still reaches "FileNameW" when FileDrop is absent. I should check that Windows offers a proper FileDrop array in the cases that matter, because it would now be preferred there too. Callers expect an Array, so the string case is one more reason not to return "FileNameW" first. A test should drop several files and get all of them, and dropping one file should still work.

In the change-notification handler, the Case Else branch assigns Folders.SelectedNode to itself. That relies on the TreeView raising a selection event so the image pane reloads, and Mono does not raise it. Instead of that side effect, I raise SelectedFolderChanged directly, passing GetFolder(Folders.SelectedNode) as both the old and new folder, the same as a reselect would. ChangeDetected is still raised afterwards. Listeners must cope with old and new folders being equal, which a reselect would already have produced on Windows. Because every notice now reliably triggers a resource refresh, overlapping refreshes become likely, so ThreadResourceRefresh elsewhere needs serializing.